The daily login hard-streak card no longer builds against the shared asset loader. Its load call now returns a general asset rather than a sprite typed from the argument passed in, so the coin stack, day-seven footer and day-seven background properties fail to compile. These properties should keep loading their sprites lazily from the common and daily-login bundles, cache them, and return them as before, so the card's visuals keep appearing.

Each of the three properties, the coin stack sprite, `_daySevenFooter` and `_daySevenBg`, checks its cached field for null. If it is null, the property calls `WordOnAssetLoader.LoadAsset` with that field, `ASSET_TYPE_SPRITE`, an asset name and a bundle name (`COMMON_BUNDLE_NAME` or `DLR_BUNDLE_NAME`), then stores the result. The code relied on the loader's return type following the first argument, so the result dropped straight into a `Sprite` field. As I understand the loader's rework, it probably now returns a base asset object. That is why the same call in `RateUsPopup` and `RefillCoinsPopup` loses its `<Sprite>` type argument there. Assigning that result to a `Sprite` field no longer compiles.

The smallest fix is to convert the result back to `Sprite` at each call site and leave the lazy-load and cache logic alone. Other callers use either `as Sprite` or a direct `(Sprite)` cast. I am choosing the direct cast here, which matches `LeaderboardPanelV3`. A null result still casts cleanly, so a missing asset keeps its current behaviour: the field stays null and the next read tries again. A wrong-typed asset, though, will throw instead of quietly giving null, which I would rather surface.

The existing comment about `coinStackSpriteName` still holds. The name is read only while the cached field is null, and once a sprite is cached a later name change is ignored. Other loader call sites across the project probably need the same conversion, and I still need to check them. A test should confirm that each property returns a `Sprite` from its bundle, returns the same cached instance on a second read, and returns null without throwing when the asset is missing.